The type-ahead suggestion code in our record controls cuts each matched item down to a column-width snippet, trimming to whole words. It states which way to trim with a left/right choice, and that is easy to misread. The record controls do not agree: the Education record control passes the opposite value from the other pages for the same case. I want every control to ask for trimming in terms of reading direction: keep going forward from the match, or look back toward it. That way the three display modes (match at start, in middle, at end) show the same snippets on every page.

In this record control, the type-ahead display picks a window of resultItem around the match and passes it to StringUtils.GetSubstringWithWholeWords with a direction value. There are three modes. When the match text is shown first, the window runs from indexOfPrefixText forward and the call passes Direction.Right. In the middle mode, the tail case takes the last columnLength characters and passes Direction.Left. The head case starts at 0 and passes Right, and the centred case passes Both. When the match is shown at the end, the window ends at indexOfPrefixText and the call passes Left. The trouble is that "Left" and "Right" do not say whether they mean the side of the window to keep or the direction to extend. The Education record control shows this: it passes Left where this file passes Right, and the reverse.

I will switch each call to Forward or Backward, named for the way the window reads relative to the match. Windows that start at the match or at 0 become Forward, and windows that end at the match or at the end of the string become Backward. The centred case keeps Both. I am not swapping Left and Right in the one file that seems inverted. Doing that would leave the same confusing names in place for the next person to get wrong. The enum probably needs the new members, and GetSubstringWithWholeWords needs to handle them. I still need to check that code, and whether Left and Right should remain for other callers.

Every generated control has the same three branches, so the Departments, Group_By_Departments and Education table and record controls all need the same edit. A test should use a long item and, for each mode, check that the trimmed text keeps whole words on the right side of the match. It should cover a match near the end of the item, which takes the tail branch. It should also cover a match near the start, which takes the zero-based branch.